The SMS send form's code does not build. In several places it needs the first few characters of a string: the year-month of a date when walking month by month, the monthly visit table name ("jr" plus yyyyMM), the area-code part of a phone number, and the birth portion of a decrypted resident number used for age checks. Inside the form, these calls are not taken as the string function. They should work as intended: take the leftmost characters, with the same results for short or empty input, so the form compiles and lists patients as before.

The code builds text keys by slicing strings. The month loop compares Left(Jdate, 6) with Left(Eymd, 6) as yyyyMM text. It reads the year with CInt(Left(Jdate, 4)) and builds TableName as "jr" plus the month. Phone numbers split 3-3-4 when iPhoneSize is 10 and 3-4-4 otherwise, the first part from Left(Hptel, 3). The age comes from Left(jumin, 8) passed to AgeGineung.GetAgeCalculate with CurrentDay.

The trouble is name binding. frmSMSSend is a partial class, and it is probably a Form. A Form has its own Left member, the integer x position, and VB resolves an unqualified Left to that member before it looks at the imported Microsoft.VisualBasic module. The call with two arguments then fails to compile, or at least does not mean what it says. Mid has no such clash, so it can stay as it is.

I could rewrite these calls with String.Substring(0, n), but Substring throws when the string is shorter than n and fails on Nothing. Strings.Left returns the whole string in the first case and an empty string in the second. Those cases are real here: a decrypted jumin may be short or empty, and a short phone number should leave an empty part that the later check rejects, not throw. Qualifying the name as Strings.Left keeps the behaviour exactly and only removes the ambiguity, so I prefer it.

The same unqualified Left appears in the other partial files of frmSMSSend. One has the Day/Symd/Eymd month loop, the Birth check and the Tel1 split. Another has the sFrymd loop and sNum. Another has the mHPTel splits and the table name built from today's date. All of them need the same qualification, or the class still won't build. I should also search other forms for the same pattern. For tests, I would pin down a few cases. Symd 20240115 to Eymd 20240310 should still give table names jr202401, jr202402 and jr202403, with day ranges 15–31, 01–31 and 01–10. 0101234567 and 01012345678 should split into 010/123/4567 and 010/1234/5678. A jumin shorter than eight characters should still reach the age function without an exception.